Saving a profile fails when it has no file extensions, when it is a new profile whose cache cookie name, refresh log or report mask has never been set, or when one of its mime type lists is empty. The registry write gets a null value, or an array with a null slot, and rejects it. Reading back is broken too: an empty FileExtensions or MimeTypes string produces one bogus field and an index error. Profiles in these ordinary states should save without error and load back as empty lists and empty texts, so users can clear lists and create profiles freely.

SaveProfile builds the FileExtensions value by starting from a null string and appending each extension pair, separated by commas. With no pairs the loop never runs, so null is passed to SetValue. The existing comment even flags this as unchecked. RegistryKey.SetValue throws on a null value. The same thing happens with s_cachecookiename, s_refreshLog and s_reportmask, which are written as they are and are probably null on a freshly constructed Profile. For MimeTypes there is one string per inner list, and an empty inner list leaves its slot in the array null, which a multi-string write also rejects.

The load side has the mirror problem. For FileExtensions the comment says it plainly. Unlike the cache lists, an empty string is not skipped. Splitting "" on ',' yields a single empty element, and the pair loop then reads _iarray[_iaptr + 1] past the end. The MimeTypes reader walks fields in groups of three and reads _instarray[_iaptr + 2]. An empty per-list string, probably split into a single element the same way, fails the same way.

I could skip writing a value when it is empty, or write nothing and guard on read. But the reader calls GetValue(...).ToString() on values throughout, so a missing value is probably worse than an empty one. The cache lists already use the convention that an empty string means an empty list. Using it here keeps writer and reader symmetric. So the writer starts _strBuild0 at "" and coalesces the three text fields and each MimeTypes slot to "". The reader guards each pair or triple loop on the source string being non-empty. I guard on the string length rather than the split result, because Split always returns at least one element, and the length test states the intent directly.

There are edge cases. A null cookie name, refresh log or report mask now comes back as "", not null, so nullness is not preserved. I think that is acceptable, since an unset text and an empty text mean the same thing to the user. The outer MimeTypes array still gets one entry per inner list, so an empty inner list reads back as an empty list, not a dropped one, and the count of lists is kept. A list with real entries is unaffected, because the guard only triggers on an empty string. The old comments that describe the null behaviour need rewriting so they match the new convention.

I should probably check whether other string fields in SaveProfile can also be null. The only ones I'm addressing are those whose default is plausibly null. I should also check any other reader of these registry values, if there is one, for the same split-on-empty assumption.

A test should cover both paths. The first part goes through the settings page. Clearing the file extensions on an existing profile and saving should store "" under FileExtensions, and reloading should give an empty l_fileextensions. The second part creates a Profile directly with no name-like texts set and one empty mime type list, saves it under a test key, then loads it back by name. It should check that there is exactly one mime list and that it is empty, and that the cookie name, refresh log and report mask read back as empty strings.